The shared binary-file types (the endian reader and converter, the `Collective` base and the info-box event definitions) now live in one common library under `SYLELIA`, not in per-project copies. This record-parsing class in `CALROVAN` still uses the old reader API and the old `InformationsTyp.Unknow` value, so it no longer builds against the shared types. It should parse records exactly as before: same fields, same order, same length bookkeeping. The unknown-bytes notice should be reported with the common warning severity that the other modules now use.

Today, when the announced length exceeds `LENGHT`, the parser reads `_ident`, `_fieldNum` and `_flags` as ushorts. It then reads string bytes while `lenght - 1 > 0`, followed by three reserve bytes. Each read goes through `br.ReadValue<T>(ref lenght)`, an extension-style call that decrements the remaining length. After that, if `lenght` is zero, it raises `UpdateInfoBoxEvent` with `CreateEvents.InformationsTyp.Unknow`. Neither name fits the consolidated types any more. The reader is now `SYLELIA.EndianBinaryReader`. `Collective` and `CreateEvents` come from `SYLELIA.System4000`. The `InformationsTyp` members are being unified, and the other modules already move their `Warning` and `warning` calls to `WARNING`.

I'll import `SYLELIA` and alias `Collective` and `CreateEvents` to the `System4000` types, as the sibling files do. Fully qualifying every use would add noise, and an alias also avoids ambiguity with any leftover local `Collective`. For the reads I'll call the static helper, `DataClasses_Help.ReadValue<T>(br, ref lenght)`, instead of relying on an extension method. That helper is probably the generic reader that switches on `Endianness.LittleEndian` / `BigEndian`. The explicit form makes it clear which implementation runs and does not depend on an extension being in scope for the new reader type. The read order and the `ref lenght` accounting must stay byte-for-byte identical, because Export writes the fields back in the same order. The notice becomes `WARNING`, which matches the colour-coded warning it already was.

One subtlety: for big endian the helper reads the full size of T even when `lenght` is smaller, so the stream position and `lenght` can drift on truncated records. The unknown-bytes block is guarded by `lenght == 0` but loops on `lenght != 0`, which looks inconsistent and needs its own look. Tests should parse a known little- and big-endian record and check the field values and the remaining length. They should also check that the event severity is `WARNING`.